The test comments in the device tests begin with bare labels like "C1:" and "C2:". These appear to point at some external checklist that means nothing to a reader of the code. Drop these opaque tags so each comment just describes what its test verifies.

Two test comments carry a prefix that is probably a leftover case number. "C1:" sits above NamingConventionGroupNamesMappingAndQuery in ServiceNamingTests. "C2:" sits above ClientReadsRangeInformationWarningsAndLanes in RangeInformationClientTests. The rest of each comment already says what is checked. The naming test covers the convention, group-name parsing, the install-folder mapping and the Dynamic-LINQ filter. The client test covers the three routes of the range information API. So the label adds nothing, and it invites people to look for a matching document. I'll strip the prefix and capitalise the first word. The sentences stay otherwise unchanged.

Renumbering or expanding the labels would keep the dependency on an unnamed list, so removing them is simpler. Other test files in the change probably carry the same style of prefix. I should search the project for similar "Cn:" markers so the cleanup is consistent. This is comment-only, so no behaviour changes and no new test is needed. The existing tests should still build and pass as before.